Settings that come from the optional config files beside the application (data folder, locale, patient-info folder registration) decide whether each file is present by asking the configuration object. I can't rely on that answer matching what is actually on disk, in particular when something other than a regular file sits at the expected path. Each "is the file there?" decision should follow the real file system, so that a missing file, or a folder with that name, means "absent". Then first start, a missing locale and a missing registration file all take their no-file paths predictably.

Right now five places decide whether an optional config file exists by reading config.HasFile. Each config object comes from OpenMappedExeConfiguration over a path in the application base directory. DataDir uses it to choose whether to run UpdateDataDirConfiguration on first start. UpdateDataDirConfiguration uses it twice: once to choose between editing the existing XML in place and writing a fresh file, and once to choose the temp folder, TemporaryDir or DefaultDataDir\temp. Locale returns null without the file, and PatientInfoFolderRegistConfig returns null without it.

The problem is that HasFile reports what the configuration system believes it loaded, not a plain file-system check. I don't want first start, the in-place edit and the temp-folder choice to depend on how that property behaves on whichever runtime hosts the library. That matters most for odd cases, such as a directory that happens to have the config file's name. The doc comment on DataDirConfiguration already says the file need not exist and that HasFile tells us whether it does. What I actually mean is "is there a regular file at FilePath right now". File.Exists(config.FilePath) says exactly that, and it returns false for a directory.

I could also check the exeConfigFilename that is built locally, or cache the answer once per method. But config.FilePath is the path the configuration object was actually mapped to, so I'll keep the check tied to the same object. Each call site stays a one-expression swap, and the DataDirConfiguration comment needs updating to match. Caching is wrong here anyway, because the file appears partway through UpdateDataDirConfiguration. System.IO is already in use in this file for Path, so File needs nothing new.

Some edge cases are worth thinking through. If a directory sits at the data-folder config path, DataDir now takes the first-start branch and UpdateDataDirConfiguration tries to write a new file. That write probably fails on the copy and falls into the outer catch, so DataDir returns null. It should not try to load XML from a directory. Locale and PatientInfoFolderRegistConfig should simply return null in that situation. When the file exists but lacks the key, behaviour is unchanged: the in-place edit still relies on the add element being present, and Locale still dereferences the setting directly.

The tests need to pin down these behaviours:
- With no data-folder file, reading DataDir yields DefaultDataDir and writes that value into the file.
- Updating an existing file keeps its other entries and clears the cached DataDir.
- Locale and the registration config come back null when their files are missing, and also when a directory occupies their path.

Because AppSettings.Default caches DataDir and every test touches files beside the test assembly, each test needs to clean up those files (and any directories with those names). The tests also need to reset the cache and must not run in parallel.